The daily reward cards view registers its UpdateView handler on DailyRewardModel.OnRewardClaimed twice while enabled, so a claim refreshes it twice. After the scene reloads, a handler can stay attached to the old view. It should be registered exactly once.

Right now the setup code subscribes view.UpdateView to DailyRewardModel.OnRewardClaimed. OnEnable also subscribes it, inside the block that hooks controller.OnRewarded and OnRewardedResult. The existing comment already admits this leaves two registrations while the view is enabled. C# multicast delegates keep duplicates, so each claim calls UpdateView twice. The cleanup on disable probably removes only one copy. The other copy then outlives the view across a scene load and points at a dead object.

I could drop one of the two subscriptions. But the setup one may cover cases where the OnEnable block does not run, so I'd rather not change which paths subscribe. Instead I make OnEnable unsubscribe just before it subscribes. Removing a handler that is not attached does nothing, so repeated enables stay at one registration. I'll reword the setup comment to match. A test should assert that the invocation list holds exactly one entry targeting the opened DailyRewardUI. It should also assert that no entry targets it after the GUI scene reloads.